This call-ending activity never finishes when the call has already ended. It checks for an end-of-call state and a busy reject code that no longer match what the conversation model uses. Ended calls should complete the activity promptly, and rejecting should still signal "busy".

Today the activity treats a conversation as over only when its `State` is `ConversationState.Disconnected`. It checks that once up front, where a null or ended call raises a synthetic state-changed event, and again in `_conversation_StateChangedEvent`, which ignores every state except that one. It also rejects with `ConversationStatusCode.DVStatusBusy`. Other activities and the model extensions (`HasAliveConversation`, `InTransitionState`) now treat `Finished` as the ended state, alongside `Unknown`. So the handler probably waits for a state that will not arrive, and the subscription stays in place.

I'll switch all three `Disconnected` uses in this file to `Finished`: the early check, the synthetic event and the handler's filter. I'll use `BusyHere` for the reject. Keeping the synthetic event and the real event on the same value matters, because the handler filters on exactly that. The comments still say "Disconnected" and should be updated too. The sibling activities are getting the same switch. A test should confirm that a `Finished` conversation completes the activity at once, and that a live one completes only after a `Finished` state change.